Saving one strip slot makes every other slot look as if it was saved in the current format. A slot written by an older version, on the smaller pitch scale, then loads with its pitches left unspread. Each slot should keep its own format.

Right now `SaveStripToPrefs` writes a single shared "FileVersion" key, and `LoadStripFromPrefs` reads that same key whatever the index. Saving slot 0 therefore marks every slot as version 1. When an older slot 1 is loaded afterwards, it skips the conversion from the smaller pitch scale, and its pitches come back wrong.

I'll key the version by slot, as "FileVersion_" plus the index, the way stripSize and the note keys already are. On load, a slot that has no per-slot key falls back to the shared key, so data saved before this still reads the way it did. The save side then stops writing the shared key. Otherwise a fresh save would keep overwriting the fallback that older slots depend on. PlaybackSpeed and noteTextureIndex stay shared, because that is how they are saved today.

The test should first fake slot 1 as an older version saved it: one note at pitch 7 and no per-slot version. Then it restarts, which saves slot 0, loads slot 1 into a new Strip, and expects pitch 12.